MainForm is a partial class spread over several source files, and many of those files each declare the same set of user32 interop methods: WindowFromPoint, GetClassName, EnumWindows, GetWindowThreadProcessId, IsWindowVisible, GetWindowText, GetWindowRect, SendMessageW, GetUpdateRect and SendMessage. Because they are all members of one class, the copies collide and the form cannot build cleanly. They are also hard to keep consistent. MainForm should have exactly one declaration of each of these methods, and every existing caller should keep working.

In this file, MainForm declares the ten user32 externs right before OnTreeKeyDown. The other partial files I am touching repeat the same set, differing only in parameter names, layout and attribute detail. Two copies also carry a note explaining that with CharSet.Unicode the StringBuilder's int argument is a capacity in characters. Every copy lands in the same class, so the compiler sees duplicate member definitions. Even where that could be made to compile, any change to a signature would have to be repeated in every copy.

I am deleting the block from this file and from the sibling partials rather than trying to reconcile them locally. Renaming or wrapping the methods in each file would keep the duplication and break callers that use the plain names. The members have to survive in exactly one place so that calls such as OnTreeKeyDown's neighbours still resolve. Where that single copy lives still needs a look across the remaining files. That copy should keep CharSet.Unicode on GetClassName and GetWindowText, keep the capacity-in-characters note, and keep both SendMessage and SendMessageW with their current entry points, so nothing changes at runtime.

After the removal, the using directives for interop and StringBuilder may be unused in some files and can go. Code in those files that still uses StringBuilder or Marshal needs checking first. The check that matters is a clean build with no duplicate-member errors. A quick run should also confirm that the window class and title lookups still return full, correctly decoded text.